The analytics events the Android app sends do not match the agreed tracking plan. Screen and button names are old English labels like Events, GPS, RegionAllow and Contact, so the dashboards cannot line up the data with the plan's German names. Every screen and button event, including the region permission prompt, should report the plan's names. The messaging notification names used between services and screens should also be consistent.

RegionActivity reports itself as ScreenName.Events. When the location permission result comes back, it sends ButtonName.RegionAllow or RegionDeny against ScreenName.GPS. It rebuilds the bottom bar and content when a RegionService message keyed on MessagingConstants.RegionChanged arrives. The shared ScreenName, ButtonName and MessagingConstants enums are being renamed to the tracking plan's vocabulary, so every Android call site has to follow, or it will not compile. I could keep the old members and map them to new strings at send time, but that leaves two vocabularies in the code. Updating the call sites keeps what a developer reads equal to what reaches the dashboard.

The activity now reports FreizeitplanerEvents, the same name EventsFragment will use. Those screen views will probably be counted together, which looks intended, but I want to confirm it with the plan. The permission results move to the NeedsLocationPermission screen with the Regionszuordnung button names. The subscription now listens on CustomerDataUpdated with RegionService still as the sender type. Since the key is the enum's ToString, RegionService must publish under that exact name and sender type, or the bottom bar silently stops refreshing. That still needs a look, as does the comment above the subscription. A test should check that granting or denying the permission sends the right event pair, and that a region update from RegionService still triggers SetupContentView.